In the collection screen's Init, the local that decides whether the big-picture button appears is just called "flag". That tells a reader nothing about what it tracks. It should be named for what it means, whether every ending has been revealed, and the behaviour should stay exactly the same.

Init starts a boolean at true and loops over veils. For each index it reads IsEnding[i]. If that ending isn't reached, it clears the boolean. After the loop, the boolean drives bigPictureBtn.SetActive. So it really means "all endings revealed". The comment already says the button shows only when every ending has been reached, and shows when there are no veils at all. The name "flag" hides that. I'll rename it to isAllReveal, which matches the nearby per-item isReveal. This is a pure rename of a local, so nothing outside the method is affected. I could also turn the loop into a LINQ All over IsEnding, but the loop also sets veils, puzzles and other per-index state, so I'll keep it.

The behaviour must not change. With zero veils the loop never runs, the value stays true, and the button shows. If any ending is unrevealed, the value goes false. Other renames elsewhere are part of the same cleanup and are independent of this one. A test should check three cases: the button is active when all entries are true, inactive when any one is false, and active when veils is empty.